The generated model accessors that lazily load a parent record, or a list of child records, hand the data-access layer only a bare condition such as "[EntryID] = 5". The data-access methods now need a complete query, so these navigation properties and child-collection methods no longer return the right rows. Every accessor should send a full statement that names its own table and keeps the same key condition and optional extra filter. Lookups like Team, TeamMember, Sender and Parent, and collections like chats and attachments, should then work as they did before.

Each accessor in this file builds a string from a column, an equals sign and the key value, then passes it to a `DTO.*_X` method. The single-record properties (`CustomerTeamFK`, `NoncorporateTeamMemberFK`, `ChatUserSenderFK`, `SentChatParentFK`) cache the first element of the result in a backing field. The collection methods (`ChatSentChatFKs`, `SentChatAttachmentSentChatFKs`, `SentChatParentFKs`) add the caller's `sqlFilter` after " and " when it is not empty. None of these strings says which table to read, so they only work if the DTO layer adds the SELECT and FROM itself.

I am treating the DTO methods as taking a whole statement. The callers in other model files are inconsistent. Some pass "(entryID=", some pass "where EntryID =", some pass a leading space and a column. That spread of forms suggests that wrapping on the DTO side could never have handled all of them cleanly. It is simpler to have each caller state the query outright. I am not putting a prefix inside the DTO methods, because the callers that already start with "where" would then produce a doubled keyword. So the fix goes at every call site, and each gets "SELECT * FROM tb" plus the entity name plus " WHERE ". That follows the table naming the DTO methods already imply: Customer goes to tbCustomer, Noncorporate to tbNoncorporate, ChatUser to tbChatUser, SentChat to tbSentChat, Chat to tbChat and SentChatAttachment to tbSentChatAttachment.

The rest of each expression stays as it is. The bracketed column names, the `ToString()` of the key, the `[0]` indexing and the null-check caching are unchanged, and the empty-versus-non-empty handling of `sqlFilter` still decides whether " and " is appended. Behavior on a missing row does not change either. `[0]` on an empty result still fails the same way it does now, which I am not addressing here. The self-referencing cases need care. `SentChatParentFK` and `SentChatParentFKs` both query tbSentChat, one by `EntryID` and one by `ParentFK`, and mixing the two columns up would silently return the wrong rows.

This is not limited to one file. The Project, Support and HealthInsurance models, and probably more, have the same pattern of child-collection and parent-lookup calls, and each of them needs the same full-statement form with its own table. That includes the `DTO.Correspondence`/`DTO.Project` style calls, which use `await`. Since these files look generated, the template that emits them probably needs the same update, or the next regeneration will bring the fragments back. That still needs a look.

A test should check the exact text each accessor sends, and a fake DTO can capture it. For a parent lookup the text should be the table's SELECT with the key condition. For a collection the text should be checked twice: once with an empty `sqlFilter`, which should add no trailing " and ", and once with a filter, which should be joined by " and ". It should also check that a second read of a cached property does not query again.